The Word snapshot code reads the document's name, save format, compatibility mode and macro state, then saves a copy with alerts turned off. It uses late-bound member access on the host's document and application fields. Those fields are probably no longer typed `dynamic`, so this code stops compiling or raises nullability warnings. The snapshot has to keep working exactly as it does now.

Today the snapshot method calls members straight off `_document` and `_app`. It reads `Name` first, so a dead COM connection fails before any settings are read or files written. It then passes `SaveFormat`, `CompatibilityMode` and `HasVBProject` to `SnapshotFormat`. It sets `DisplayAlerts` to 0 around `SaveAs2` and restores it in a finally, to -1 or 0 depending on `_visible`. That only compiles while the fields are `dynamic`. I expect they are now declared with a nullable non-dynamic type, such as `object?`, so they no longer act as a late-bound escape hatch everywhere. The same thing shows in the bibliography check, which now casts `ranges[0]` to `dynamic` before reading `End`.

So each COM access here becomes `((dynamic)_document!)` or `((dynamic)_app!)`. The `!` is justified because `EnsureConnected` runs first. The compiler cannot know that, but both fields are set by the time we get here. I could bind one local `dynamic doc` at the top instead. I keep the casts inline so each call site reads the same way as the other late-bound spots. The order of operations stays unchanged, including the early `Name` round-trip and the finally that restores alerts even when the save throws.

`WordMailMergeState.Capture(_document)` still takes the field as it is, so I need to check that its parameter type accepts the new field type. A test should pin down two things. The extension still follows the chosen format, so "a.docx" with macros becomes "a.docm". `DisplayAlerts` is restored even if `SaveAs2` fails. Probably this needs a fake dynamic object rather than real Word.